The buy-gems dialog in the running game has no shop behind it, so a player who is short of gems cannot buy more without leaving the run. Tapping buy should open a gem shop, and a completed store purchase should credit the pack straight away.

GUIGame finds the object tagged "Controller" during setup and takes its CreateAndAnimeTunel from it. It also reaches the player scripts through their own tags. It holds no reference to a shop, so its buy dialog has nothing to show. I am putting the shop on that same Controller object as a separate component with its own OnGUI. Because of that, the cheapest and most consistent way to reach it is one more GetComponent on the objController GameObject that is already in hand. A scene-wide search would work too, but it would not match how the other controllers are found. The shop only needs its showEnabled flag set, so the buy dialog, which is elsewhere in GUIGame and still needs wiring, can simply turn that flag on.

If the scene lacks the component, the field is null and opening the shop would fail. The Minerun scene therefore has to add it, as the test host now does. The shop draws at GUI.depth 0, above GUIGame, which its comment places at depth 1, so its buttons get touches first. Tests should check several things. Buy opens the shop. A failed store answer shows "The purchase was not made" and leaves the gem count unchanged. A successful one adds kolKristalovVPokupke both to the saved count and to tekKolKristalov. Close hides the shop and clears the failure message.